Adding a species to a growth curve should be refused when that species is already on the curve. Today nothing checks this. A second copy of the species would leave the curve ambiguous, and the existing yield values for that species must stay exactly as they are.

The growth-curve detail editor (ucGCDetail) adds the species picked in cbSpecies to the curve when btnAddGCSpecies is clicked. I need to look at how that handler behaves when the species already has a tblGCSpecies row for this curve. It probably either inserts a duplicate row or rebuilds the species' tblYieldLookup ages, and the yield rows could be lost either way. The fixture's curve already holds species 1 with a full age series. The natural place to guard is the add handler itself, before anything touches the database, rather than relying on a later cleanup. The refusal probably shows a message box, so the test has to answer those automatically.

The test should build the editor on a real hosted form and select species 1S through the actual combo box, then click the real button. It then checks two things. The curve still has exactly one tblGCSpecies row. The existing curve species still has its 11 yield-lookup ages. Together these pin down both the missing duplicate and the untouched data.